The sample download queue can report success when it should not. A download can finish before it is tracked, so it may never be removed from the active set or may vanish from it early. The final wait ignores whether the remaining downloads failed or were cancelled. A failed move of the temp file to its final path is only logged, and the sample still counts as done. Samples left queued from an earlier run also carry into a new run. The run's status should honestly reflect failures and cancellations, and each run should start with an empty queue.

Today the download loop calls RunSampleDownload, attaches a continuation that calls TryRemove on _activeItems, and only afterwards does AddOrUpdate. If the task finishes quickly, the removal runs before the add, and the finished task then stays in _activeItems, inflating Count against initCount. The comment even admits this race. There is a second hazard. A requeued retry reuses the same SampleToDownload key, so an older task's continuation could remove the entry that now holds the newer task.

I plan to store the task first and then attach the continuation. The continuation should remove by key-and-value through the ICollection<KeyValuePair> Remove on the ConcurrentDictionary, so it only takes out the entry while that entry still holds this exact task. Doing a TryRemove after a value check would reopen the race, and the collection Remove is atomic. The await on AddOrUpdate goes away, because awaiting the just-stored task there serialized the loop anyway. The comment needs rewording to match.

At the end, Task.WhenAll over _activeItems.Values is awaited, but its results are thrown away. Tasks that finished too late for the per-wait check therefore never affect Status. I'll capture the results. A null result sets Failed and returns null, matching how a null is treated inside the loop. A Cancelled result or a set _cancel token sets Cancelled. In the start path, SamplesToDownload is drained inside the _runLock before IsQueueRunning is set, so leftovers from an aborted run don't get downloaded twice. Doing it under the lock keeps it ordered with other code that checks IsQueueRunning, though I still need to check who else reads the queue.

For the temp file, tempFile.Move(true) returning false is currently only logged, and the method carries on as if the move worked. I'll throw an IOException after the reporting step, so the failure goes through the same path as a thrown exception. I'll update the comment to say so. Callers of this helper should be checked, to confirm that an exception here turns into a failed result rather than crashing the queue. Tests should pin several things. An instantly completing download must leave _activeItems empty. A stale continuation must not remove a retried task. A late null result must give Failed, and a late Cancelled result must give Cancelled. A Move returning false must surface as a failure. Restarting must not re-run old queued samples.